Once an effect entity is removed from the world, effects created afterwards can look up the wrong entity by name. An effect aimed at a named enemy added later may report a different victim. Name lookups need to keep resolving to the right entity after removals.

The entity manager keeps two parallel collections: entitiesList holds the entities and entityNameList holds their names, probably matched by index. When the manager flushes m_toRemove, each entity is removed from entitiesList, but its name stays in entityNameList. From then on the two lists are out of step, so a lookup that finds a name's index and uses it in entitiesList lands on the wrong entity, or on none. I take out the name at the entity's index before removing the entity. Keying by name in a separate dictionary would also work, but keeping the two lists in step is the smallest fix. The order matters, because the index has to be read before the entity is gone.

The test beats lab1 and enters with a player controller. It uses ability slot 2 and waits until no EffectEntity is left, so the removal path has run. It then adds a follow_enemy named "intruder" and waits for a new effect. It asserts that the new effect's getKill() is that same intruder instance, which pins down that name lookup survives an earlier removal.